Several comments in the block-drawing code describe the board orientation and offsets the wrong way round. They say row 0 is at the top of the grid, that a 2x2 anchor is its top-left cell reached by moving right and down, that non-2x1 arrows sit half a cell lower, and that the landing pulse is doubled "from row 14 down". One comment also says the arrow fade follows the newest movable block's fade, but the value used is the highest. Anyone tuning layout from these comments will move things the wrong way. The comments should match the code and the rest of the project's comments, with no change in behaviour.

DrawBlocks, DrawSoloBlockAdd and DrawSoloBlock all place a cell at x = (col − 3.5)·GRID_SZ and y = (7.5 − row)·GRID_SZ. In the project's drawing space, rows increase upward, so row 0 is the bottom row even though it gets the largest y. Block.GetCenterPos is being described the same way, using the col 0, row 0 → (−227.5, 487.5) example, and so are the 2x2 outline offset and the 1x3 growth in Block. The screen y axis probably points downward here. That would explain why subtracting half a cell from vtop.y for non-2x1 arrows moves them higher. It would also explain why the 2x2 centre_offset of (+0.5, −0.5)·GRID_SZ moves right and up from a bottom-left anchor. The old comments assume a y-up picture, so they reverse every vertical claim. I will rewrite each one so it agrees with that convention instead of changing the maths. The maths already produces the right result on screen; only the explanations are wrong.

The create_fade comment is a separate mistake. The code does Mathf.Max(create_fade, b.create_fade) over the movable blocks, so the cap is the highest create_fade among them, not the newest block's value. The landing-pulse comment has to agree with b.row < 14: rows 14 and above use the doubled value, which is "up" once rows grow upward. I will edit only comment text, and every expression stays the same.

No behaviour changes, so there is nothing new to test. If a test already checks geometry, it should pin the facts the comments now state. GetCenterPos for col 0, row 0 should give (−227.5, 487.5). A 2x2 centre offset should have positive x and negative y. The landing pulse should switch at row 14. I still need to look through the rest of the rendering code for other "top" or "down" wording that assumes the old orientation.